Several views, MainView among them, carry hand-written copies of the InitializeComponent and named-field code that Avalonia's name generator normally produces. These copies drift out of step with their .axaml files and can clash with the real generated code. The views should rely on the generator again, so named controls and XAML loading stay correct and the main window can be exercised in headless view tests.

MainView today is a plain, non-partial class. It declares its own HelpDrawerScrim field and an InitializeComponent method, both tagged with the GeneratedCode attribute of Avalonia's InitializeComponentCodeGenerator. That method calls AvaloniaXamlLoader.Load and then looks up "HelpDrawerScrim" in the name scope. This is a frozen copy of what the source generator would emit. Because the class is not partial, the generator cannot add its own half. Any control that is named later in the .axaml does not get a field, and a field that is renamed stays stale. The fix is to make MainView partial and delete the copied field and method, so the generator provides them.

Keeping the copies and removing only the attribute would keep the drift. The same pattern appears in NewTicketView, HelpView, ChangePinWindow and OperatorsManagementView, and they need the same cleanup. PrivacyHubView has no .axaml, so it has to build its layout in code and not load XAML. Some views probably lack a code-behind and should get a partial one that calls InitializeComponent. The constructor and the scrim handler in MainView, which closes the help drawer, must still compile against the generated field. A headless test should open MainWindow on a real store and check that the dashboard shows up in CurrentPageHost next to the sidebar.